Sale-order picking cannot be marked as waiting today. The picking status only knows Ready, InProcess and Confirmed. Add a Waiting state that is stored in and read back from the database. Without it, a waiting picking would be saved as an empty code and reload as Ready.

The wrapper around SoPickingStatus maps each enum value to a four-character database code: "REDY" for Ready, plus the in-process and confirmed codes. The enum itself is getting a new member, Waiting = 3. This mapping class has no case for it. Converting Waiting to the database code falls into the default branch and returns string.Empty. Reading any unknown code falls into the other default branch and returns Ready, so a waiting picking would silently come back as Ready. I'll add a private constant "WAIT", next to "REDY" and the other private code constants. Then I'll add one matching case in each direction. This keeps the existing switch-based design instead of introducing something like attribute-driven mapping.

I'll leave both defaults alone. Unknown codes still resolve to Ready. Whatever consumes or writes these codes, such as lookup tables, check constraints or UI lists, probably needs a look for "WAIT". A test should round-trip every SoPickingStatus value, Waiting included, through the code conversion and back. It should also confirm that "WAIT" parses to Waiting and not to the Ready fallback.